The server scene code is hard to read. Locals have terse names like `flag`, `ad`, `rt`, `rgs` and `rd`, with `rgn` standing in for regions. In some signatures the scene-creation data type is written with its full namespace, while the rest of the plugin uses the short name. Anyone reviewing rebirth-region registration or respawn-point selection has to decode these names first. I want the scene class, and related plugin code touched in the same pass, to use descriptive names and consistent type references, with exactly the same runtime behaviour.

`XmdsServerScene` has two constructors. The public one seeds the random source from the current millisecond and forwards to the protected one. Both declare the creation-data parameter as `CommonAI.Data.GSCreateAreaData`, while `XmdsSceneFactory.CreateScene` already takes a plain `GSCreateAreaData`. `InitEditRegion` looks up the region flag by name and walks the region's abilities. For each `XmdsRebirthAbility` it appends the region to the `mRebirthRegionMap` list for that ability's `START_Force`, and creates the list if the force has none yet. The respawn lookup checks the requested force first, falls back to key -1, and returns a random entry.

The problem is legibility, not behaviour. In `InitEditRegion`, `flag` is a `ZoneRegion`, not a flag, and `rt` says nothing about being the rebirth ability. In the respawn lookup, `rgs` and `rd` hide that these are the candidate regions and the chosen index. The reverse loop copies `regions[i]` into `rgn` only to pass it straight to `action`. I rename these to `region`, `ability`, `rebirthAbility`, `regions` and `index`, and inline the loop temporary. The loop still runs from `regions.Count - 1` down to 0, so a callback that removes the current element still skips nothing.

The fully qualified type in the constructors is noise. I change it to the short `GSCreateAreaData`. I need to check that this file imports `CommonAI.Data`, and that no other `GSCreateAreaData` is in scope that would make the short name ambiguous or bind to the wrong type. The factory's use of the short name suggests the namespace is normally imported, but that is the factory file, not this one. The same tidy-up goes into the plugin's `CreateEditorScene` override and its `CommonLang.HashMap` field declaration. There I also drop the `type` local that `CreateUnit` switches on. In the factory, the quest script loader and the shapeshifting trigger I apply the same renames: `T` and `tp`, `qt`, `sts`, `zr` and `c`, and the delegate parameters `obj` and `st`.

I am not extracting helpers or changing control flow, because I want this change to be trivially reviewable as behaviour-neutral. One thing stands out in the respawn lookup. `RandomN.Next(0, regions.Count)` already yields at most `Count - 1`, so the `index > regions.Count` clamp can never fire, and the comment notes that an empty list still throws on indexing. Changing that logic would mix a behaviour change into a rename. I keep the conditions textually identical and flag the empty-list case as worth its own fix.

Edge cases in a rename are mostly name collisions. The new local `regions` in the respawn method must not shadow a field or parameter of the same name. In the quest loader, `out Type scriptType` is declared inline in the first `TryGetValue` and reused by the second in the same short-circuit expression, so both arms must use the new name. The dispose delegate that unhooks `enterHandler` must now refer to `region`, or it will not compile. The `ZoneRegion` returned by `getFlag` is still null-checked before use.

Since nothing should change at runtime, the tests should pin down current behaviour. Regions carrying rebirth abilities must end up under the right force key, and several regions must be able to share one force. The respawn lookup must fall back to force -1 when the requested force has no entry, and must return null when neither exists. The reverse iteration must let a callback remove the region it is given. A clean build across the plugin is the main check for the type-name changes.